Exporting a query result to a CSV file corrupts rows whose text contains a comma, such as the hospital name "Baltimore County Medical Center, Main". The extra comma shifts every column after it, so the file cannot be loaded back in with Load From File. Exported files must round-trip cleanly. Real numbers should also always be written with a period as the decimal separator, whatever the machine's locale.

Right now FileWriter builds each row by joining res[0].ToString() and then "," plus each later field's ToString(), with no quoting at all. Any embedded comma, double quote or line break breaks the row structure. "real" columns go through ToString("F6"), which uses the current culture, so on a comma-decimal locale they inject a comma too. I'll add a small private helper that leaves a value alone unless it contains a comma, a quote, CR or LF. In that case it wraps the value in quotes and doubles any inner quotes, which is standard CSV. Quoting only when needed keeps existing output byte-identical for ordinary rows, so other readers are not disturbed. I'll use the helper for the first field and for the generic branch. The real branch gets CultureInfo.InvariantCulture instead, since a formatted number then needs no quoting. Null first fields still emit nothing. I still need to look at how the later DBNull branch is handled.

A test should export a row from discharge_hospital where the name holds a comma. It should assert the exact line, with the name quoted and the other columns in the order the query selects them. That checks the file is in the form Load From File reads.